Clean up small compiler and analyzer warnings in the tray and color helpers. The code works, but the warnings make the build output noisy and hide real problems. There are three sources: an unused local result, a misspelled optional parameter name on a public static method, and a redundant cast. Behavior must stay exactly the same.

In the pixel sampling routine, the result of the BitBlt call is stored in retval, which is never read. Nothing acts on it: the code goes straight on to ReleaseHdc and then reads the bitmap. So I drop the local and call BitBlt as a statement. I could check the return value instead, but that would add new failure handling, and this is a warning cleanup. In getTaskBarColorStruct the optional parameter is spelled colorOject. I rename it to colorObject everywhere it appears: in the null check that falls back to sampling inside ShellTrayWndRectangle, and in the unboxing cast to Color.

A positional caller is unaffected by the rename. A caller using a named argument, colorOject:, would stop compiling. The method is public static, so I still need to search the project for named-argument uses, since none may remain. Alongside this, the menu font code casts SystemFonts.MenuFont.Style to FontStyle, but that property is already a FontStyle, so the cast goes. I can't see a behavioral test worth adding. A clean build with these warnings gone, plus unchanged color results with and without an argument, is what confirms the change.